The map editor window exposes public Map, Dirty and OutputText members only so tests can inspect it. The Map class also keeps its own dirty flag and file name, duplicating what the editor tracks. I want one source of that state, shown in the window title, and no test-only public surface.

Today the editor keeps `_map` and its own `_dirty`, set through `SetMap(map, filename)`. It also publishes `Map`, `Dirty` and `OutputText`, and `OutputText` only wraps `_outputBox.Text`. Separately, `Map` overrides `OnChanged` to set `_dirty`, and it records `_fileName` in its save and open methods before raising `Saved` or `Opened`. So there are two dirty flags and two file names, and they can drift apart. The editor already reflects its own state in the window title: an asterisk before the product name when the map has changes, and the file name first after an open. I'm keeping the editor's copy and dropping the one in `Map`.

I'd rather not keep the accessors for tests. The tests can reach the map through the `MapEdit` control via `TestHome.Find`. They can read dirty state from `editor.Text`, and read the output box through `TestHome.Field`, which probably gives its text via `ToString`. Before removing anything, I still need to check the rest of the project for callers of `Map.Dirty`, `Map.FileName`, `editor.Map`, `editor.Dirty` and `editor.OutputText`.

The tests should pin down these points:
- After linking, the title ends with "* - " plus the product name.
- After reopening, it starts with "window.dsmap - ".
- Execution output contains "Executing".